The form that picks a corrector type and fills in COM defaults still uses the old type names Sevc741, Sevc260 and Elcor. The shared corrector type enum now names these SevcD, EK260 and mElcor2. Because of that, the switch no longer matches the real set of types and the form does not build. The form should use the current names, so each device type still hides the lock row and sets its usual serial parity and stop bits.

Right now the switch parses CorrectorTypeComboBox.Text into CorrectorType. For each case except PRIZ it hides label9, IsUseLockCheckBox and textBox1, then writes parity and stop-bit defaults into the COM combo boxes. Three of its cases use the names Sevc741, Sevc260 and Elcor. The shared enum in the Velvarex namespace now only has Null, Corus, mElcor2, SevcD, EK260, PRIZ and SPG741, so those three cases no longer compile. I will rename them to SevcD, EK260 and mElcor2 and leave each case body alone, so the per-device defaults stay the same. Mapping Sevc741 to SevcD, Sevc260 to EK260 and Elcor to mElcor2 keeps each block tied to its device.

The combo box text has to match the new names, or Enum.Parse will throw. I still need to check how the combo box is filled. Other code that uses the old names, such as the drivers, CorrectorWorker and the stored Type values, needs the same rename. A test should confirm that a Corrector saved as EK260 comes back from the database as EK260, and that choosing each renamed type puts the expected parity and stop bits in the COM boxes.